The K0700 "Percent Intake by Artificial Route" question control calls base initialization before its K0700A and K0700B answer panels are built. The base setup therefore runs against panels that are not built yet. It should see the finished interface, as the other MDS3 question controls now do.

Right now the K0700 control adds question and question1 to mlstQuestions. It then calls base.Initialize with "K0700" and the title, and only after that builds pnlK0700A and pnlK0700B through BuildQuestionInterface. Then it restacks lineAB and the panels from their built heights. Anything base.Initialize does with the question panels or their answer controls happens before those controls exist. That is probably the source of missing wiring or stale state. The same ordering is being corrected across the other question controls, such as C0700, E0500, O0300 and Z0100. I want K0700 to follow that pattern so the behaviour stays consistent.

The fix is to move the base.Initialize call so it comes after both BuildQuestionInterface calls. It should still come before the restacking of lineAB and the panels. The restack only reads panel Bottom values, so its position relative to Initialize probably does not matter. Keeping the layout code last preserves the existing comment's intent.

A test should pin down that after Initialize, both panels' answer controls exist and are recognised by the base class. It should also check that the layout offsets still match the built panel heights.